The method that reads a device's firmware version over SNMP reuses a local variable called `version1` for every OID it looks up. The sysDescr OID and each of the SEH NIC version OIDs (major, release, sub) all pass through it before going to `SendGetNext`. The name implies the variable holds a version string, but it only ever holds an OID key taken from the OIDs dictionary. This sits right next to a real `version` variable and is easy to misread. The variable should be named for what it actually holds, with no change in behaviour.

At present the method builds an `SnmpTarget` from the parameters and fetches the OID map from `ModelHandler.Instance.OidsDictionary`. It then repeatedly assigns `dictionary[...]` into `version1` and passes it to `adaptor.SendGetNext(target, version1)`. This happens for `SYS_DESCR`, then `SEH_NIC_VERSION_MAJOR`, `SEH_NIC_VERSION_RELEASE` and `SEH_NIC_VERSION_SUB`. The same method also declares `string version`, which does hold version text. Someone reading `version1` next to it would reasonably think it is a second version value rather than the OID being queried. That confusion is the whole problem here. No behaviour is wrong.

I'll rename the local to `oid` at its declaration and at every reassignment and call site in this method. I considered using a separate, specifically named local for each query, such as one for the sysDescr OID and one for the major OID. That adds lines and no clarity, because each value is used once and then replaced. A single reused `oid` variable matches how the code already works. I need to make sure no other `oid` identifier exists in this method's scope, or the rename won't compile. It is also worth checking that `version1` isn't used further down the method past the sub-version query before I finish.

This is a pure rename, so control flow stays the same. That covers the null-data skip, the `return null` on a non-success `OpStatus`, and the `StringBuilder` assembly. The existing tests that mock `ISnmpAdaptor` should pass unchanged. The assertion worth keeping is that `SendGetNext` receives each dictionary OID in the same order as before.